The business-object classes resolve their foreign-key navigation properties, such as AccountResponsibleParty, SFFormOfDeclaration, SFScheduleDetail, SFCorporation and Person, through `GetObjectFromTable`. The load rule they pass varies from class to class. Some use `PreferCached`, and others use `PreferViewCachedMasterUpdateOnly`, `PreferBufferedCopy`, `UseParent`, `ReferenceCache` or a project-local `LoadRules.ObjectCache`. As a result, the same related entity can be loaded differently depending on which class reaches it. We want every one of these references to use the single standard load rule, `ObjectContext.LoadRules.Preferred`, so lookup behavior is predictable and easier to reason about.

In this file, each navigation getter reads a Uid column from `Row`. When the value is not `DBNull.Value`, it calls `Context.GetObjectFromTable<T>(oKey, ObjectContext.LoadRules.PreferCached)`. Otherwise it returns a typed null. This applies to AccountResponsibleParty, GarvivexListSFFormOfDeclaration, GarvivexListSFScheduleDetail, InsuranceCarrier and Person. Related classes across the project do the same job with a mix of other rules. The underlying problem is that nobody chose one policy, so each class picked its own. The rules the code already offers, `PreferCached` and `PreferBufferedCopy` among them, probably differ in subtle ways, such as whether a stale cached instance wins over a fresh load. That means identical lookups can return different instances or data depending on the entry point.

I could keep `PreferCached` here and align everything else with it. But the other classes use a range of rules, and `Preferred` is the named target for all of them, so standardizing on it keeps one choice in one place. For that reason, in this file I only swap the load-rule argument. The DBNull checks, the typed-null returns and the column names stay exactly as they are. The comment above the AccountResponsibleParty lookup says the context should prefer a cached instance over a fresh load. I still need to check whether `Preferred` means that. If it doesn't, the comment should be reworded rather than left to contradict the code.

The other classes need the same swap. The file using `PreferViewCachedMasterUpdateOnly` covers the same four references. Another file uses the project-local `cyviRix.Prm.BusinessObject.LoadRules.ObjectCache` for CreatedBy and Message. Others use `UseParent` for AddressType and Person, and `PreferBufferedCopy` for the user-group members. The MedicalDeviceStatus accessors carry XML doc comments that name their load rule, so those comments must change along with the calls. Once nothing references the local `LoadRules.ObjectCache` any more, I should check whether it can be removed. Callers that depended on `UseParent` or on view-cached semantics may see different instances afterward. That needs a look, especially code that compares references by identity or mutates a parent-scoped copy.

A test should load an object whose foreign-key columns are populated, read each navigation property, and assert that the related entity resolves with the expected key. It should also assert that a null column still yields null. A second case should read the same related entity through two different owning classes in one context. It should assert that both reads resolve the same way, which is the consistency this work is meant to guarantee.